On the department maintenance page, clicking Modify with no department selected makes the page fail instead of telling the user what to do. Deleting can also act on a stale list of child IDs from an earlier delete. The page should ask for a selection and check each delete fresh.

Right now btnModify_Click calls tvDept.GetNodeFromIndex(tvDept.SelectedNodeIndex).NodeData straight away. When nothing is selected, SelectedNodeIndex is empty, so the lookup probably returns null and the dereference throws. I'll add a guard: if SelectedNodeIndex equals string.Empty, set msg to a "please select a department" alert and return before building the URL. That is the same check the delete handler probably already does and that the base-type page is getting, so the pages stay consistent.

In the delete path, allid(id) seems to append descendant IDs to the field sid, and the handler then tests whether sid == "". Since sid is a field, a value left from an earlier pass would make that test wrong, so I'll reset it to "" before calling allid. A test should pin down two things: Modify with no selection shows the alert, and a second delete starts with an empty sid.